The host's "click" and "tap" commands reach any object, even one whose collider is turned off. In NGUI a disabled button cannot be clicked, so scripted sessions can do things a real player could not. Clicking or tapping an object whose collider is off should fail with an error that names the path.

Right now "click" sets UICamera.selectedObject to whatever Need(path) returns and sends OnClick to it. "tap" turns Need(path)'s position into a screen point and clicks there. Neither looks at the collider. A UIButton that goes dark probably turns its collider off so NGUI ignores it, and the battle tabs now go dark once shown. That makes this gap matter: clicking the tab that is already shown would still fire. I'm adding a small Reach helper beside Need. It throws ArgumentException("the collider of <path> is off") when the object has a collider and that collider is disabled. Objects with no collider still pass, so non-NGUI targets keep working. Execute presumably reports the exception as an "error: …" line. That needs a check.

"click" is the only place that still calls Need a second time for the SendMessage. That is harmless, since the object is the same. "hover" and "drag" stay as they are. The BattleMenus setup has to give the tabs a BoxCollider, or the check never fires. The test should click Defend twice and expect the error text in the output. It should then switch back to Attack and then to Defend again, to show the tabs still work back and forth.